Several public identifiers in the export and company code are misspelled: "Sigle" for "Single", "Prefech" for "Prefetch", and "Comapny" for "Company". The misspellings make the code harder to search and read. All of them should be spelled correctly, with every caller updated so behavior stays the same.

The HtmlPage class exposes a public field PDFFitSiglePage. ExportAgent sets it to true in two places: when it renders a whole mobile sheet into a dashboard HTML page, and in the branch that renders a maximized part. ExportAgent also has a public static method PrefechCSVComponent, which the CSV export handler calls before it invokes GetCSV. Separately, the Company data layer has GetComapnyListItems and GetComapnyCache, which a connection wrapper calls. None of these names has any cause beyond a typo. I am making this a pure rename with no shims or aliases, because the callers are plain code references that the compiler will catch.

Since these are fields and methods, any reference I miss is a build error, not a silent change in behavior. The one risk is a string-based lookup. I still need to check for reflection or any "Invoke"-style access by name, like the one used for GetCSV, and for anything that serializes HtmlPage by field name and expects the old spelling. Nothing should need a new test. An existing PDF export and CSV export should still fit single pages and return the same CSV.